The thumbnail-loading code in the main form is hard to follow because of poor naming and a misleading comment. The delegate that renders an HTML thumbnail and the helper that paces memory release have names that say nothing about their role. Loops make copies of variables they don't need. A comment claims the icon store holder is created only once, which is not how the code behaves. I want this code to read clearly and its comments to match what it does, with no change in behaviour, so later fixes to thumbnail loading are easier and safer.

Right now the HTML thumbnail paths build a delegate named assFunc. It copies the captured tmpFilePath into another local, filePath, calls imProv.CreateThumbnail with a 96 by 96 size, stores the result in im and returns it. This happens twice: once in the sequential loop that awaits StartSTATask per file, and once in the version that collects StartSTATask2 tasks with continuations. The helper passed to FreeMemory every 100 HTML files is called ich. Neither name tells a reader what the object is for, and the extra locals inside the lambda make the capture look more delicate than it is.

The capture is not actually fragile. tmpFilePath is declared inside the loop body, so each iteration already gets its own variable, and the existing comment about copying the path per iteration stays true. Copying it again inside the lambda adds nothing. I can collapse each delegate into a single expression lambda that calls CreateThumbnail on tmpFilePath, and name it thumbnailFunc. Both StartSTATask and StartSTATask2 take that name. I'll rename ich to cleaningTask, because it is what FreeMemory uses to schedule the periodic release. The counting logic, the reset to zero at 100, and the try/catch that leaves a file's image null on a render failure stay exactly as they are.

In the image-assignment block, both foreach loops copy fiv into localFiv before using it. Nothing there is captured by a closure. The first loop reads _curImagesDict by extension and assigns the image directly. The second extracts the associated icon, converts it to a bitmap and resizes it to iconWidth by iconHeight inside using blocks. So the copy has no purpose, and I'll use fiv directly. I'll also drop the intermediate image variable in the first loop. The filters on ".ico" with OrdinalIgnoreCase stay as they are.

In the STA task helper, the result of func() is held in a local called image before tcs.SetResult. I'll rename that local to images. Whether that name fits depends on what the helper's callers pass in, which probably varies. I'll check the call sites so the name doesn't mislead in the opposite direction. The cancellation catch around it stays untouched.

The comment near the first load says the holder is created only once, on the first load that finds _fisHolder null. That is wrong in spirit: the code recreates it whenever it is null, and a folder change probably clears it. I still need to confirm the latter where the folder-change handler resets the field before I write the comment that way. The related files get similar treatment: misspelled message constants, a misleading variable whose name suggested a count but holds a flattened list of logs, a list named ignored that actually holds included log levels, an event-args parameter named e4, and stale file references in header comments.

Because this is meant to change no behaviour, a test should pin down what users see. It should check that each HTML row gets the thumbnail rendered from its own file and not a neighbour's, with both the sequential and the task-list paths. It should check that a render failure still leaves that row's image null and that loading continues. It should check that .ico files still show their own resized associated icon while other extensions get the cached image for their extension. It should check that after changing folders and loading again, the icon store holder is rebuilt. The status text should still read "Thumbnails loading is done" or "Thumbnails loading is not done" depending on cancellation.